The component version check fails when the server answers in the older format with only two fields: reading the update state runs past the end of the reply. The server version should still be taken, and the update state read only when it is sent. Reading the MultiCharts root directory should also match how other places read it now.

In the older reply handling, `TempRespInfo.Length >= 2` admits a two-field reply, but the code then reads `TempRespInfo[2]` for `Updatastate_`. With exactly two fields that index is out of range, so the version check throws instead of reporting `_serverVer`. I will keep taking `TempRespInfo[1]` whenever there are at least two fields, and parse `Updatastate_` only when a third field exists. With two fields, `Updatastate_` keeps whatever value it already had. A test should pin down that a two-field reply sets the server version without throwing, and that a three-field reply still parses the state.

`MCPath` is a field initializer that chains `OpenSubKey` calls on SOFTWARE, TS Support and Obbera MultiCharts under the current user. The opened keys are never disposed. I will replace that with a single `Registry.GetValue` on the full HKEY_CURRENT_USER path, the same form the other readers of RootDirectory are moving to. `GetValue` returns null for a missing key or value, so `.ToString()` still throws in that case, just as the chained calls do today. That needs a separate look.